Order amounts written with a dot as the thousands mark and a comma as the decimal mark, such as 1.234,50, are not read as 1234.50 when orders are imported. Imported amounts must match the source, or the accounting records will be wrong.

The method first swaps commas for dots and parses with the invariant culture and NumberStyles.Any, so 10,01 becomes 10.01. For 1.234,50 this gives 1.234.50, which fails. The fallback then turns dots into commas, giving 1,234,50. Because NumberStyles.Any lets invariant parsing treat commas as group separators, this probably parses as 123450 instead of throwing. A wrong amount that raises no error is worse than a failure.

The fallback should treat dots as thousands marks: drop them, then turn the comma into the decimal dot, giving 1234.50. I keep the first attempt unchanged, so plain 1.234 still parses as 1.234 and 10,01 as 10.01. Values like 1.000.000 still parse in the second attempt. The comment above needs updating. A test should import an order with kwota_brutto of 1.234,50 and assert KwotaBrutto is 1234.50m.